The import dialog's code for the grid's context menu and its tick-all / clear-all handling uses unclear names. The menu items array is called `mpis`. The helper that sets or clears the import tick on every row has a garbled name, `ne_ci_oznamcit`, and its flag is the vague `takJak`. Anyone reading the dialog has to work out what these mean. I want them renamed so they say plainly what they hold and do, in the same Czech style as the rest of the file. The dialog's behaviour must not change at all.

In the dialog setup, a three-element `AvMenuItem` array is built. It holds "Označit k importu vše", "Označit k importu vybrané" and "Zrušit označení k importu", each with an icon loaded through `IcoManager.NavalBitmapuZIkony`, and it becomes the grid's `ContextMenuStrip` by way of `AvContextMenu`. The array is called `mpis`, which tells a reader nothing. The "all" and "clear" handlers, `oznacitVse` and `zrusitOznaceni`, both call one private helper, `ne_ci_oznamcit`, with true or false. That helper takes the grid's `DataTable`. If the table exists and has rows, it writes the bool into the `importovatAnebSemSTim` column of every row.

This is purely a readability problem. The helper's name reads like a typo'd "un- or mark", and `takJak` ("as it is") doesn't say the value is the desired checked state. I'll rename the array to `polozkyMenu` (menu items). The helper becomes `nastavOznaceniKImportu` (set import marking), and its parameter becomes `oznacit`. These fit the Czech verb-first names already used by the handlers. I'm not going to restructure anything. Turning the array into a collection initializer, or folding the helper into the two handlers, would be a different kind of change. The explicit bool helper already avoids duplicating the loop, so it stays.

Behaviour stays identical. The null check and the `Rows.Count > 0` guard stay as they are, so an empty or missing table is still a no-op. The column name `importovatAnebSemSTim` isn't touched. It is referenced as a string and also registered through `AddMetaDataInfo` with the caption "Importovat", and renaming it would risk breaking whatever reads that column. The handler `oznacitVybrane` works only on selected rows and doesn't use the helper. Its body needs a look to confirm it has no other reference to the old name.

Both the helper and the array are private or local. The only callers to update should be the two handlers in this class. A quick search of the project for `ne_ci_oznamcit` is still worth doing, in case something calls it through reflection or a designer file. The compiler will catch any ordinary missed reference.

A test, if there is one, should pin the observable behaviour. Choosing "mark all" sets `importovatAnebSemSTim` true on every row, and "clear" sets it false on every row. A null or empty table throws nothing. The context menu still has three items in the same order with the same captions.